When a quote comes back without a hotel, car or cruise amount, the pricing request builder fails partway through. It logs an error and still hands back a cut-off XML document, so the quote can't be priced again and the caller never learns why. Zero amounts are also handled inconsistently. A "0,00" amount still counts as a real flight, car or hotel trip type, and a "0.00" amount is still sent in the price section. Missing or zero amounts should simply be left out, and a real failure should reach the caller instead of producing a broken request.

The request builder writes the travelType section first. There each of TravelPriceFLT, CARrentalAmount and HTLamount is guarded by string.IsNullOrEmpty. Each is then folded through Replace("0000","0") and Replace("0.00","0"), and a tripType is written only if the result isn't "0". The travelPrice section further down is less careful. It calls Replace("0000","0") directly on CARrentalAmount, HTLamount and CRUamount with no null check, and it never folds "0.00". So a null HTLamount throws a NullReferenceException in the middle of building the XML. A "0.00" amount is also sent as a price element even though the same value added no trip type above.

The null case is the one that really hurts. The catch at the bottom only calls Utilitaires.writeLog with the message and then falls through to return sb.ToString(). The caller therefore gets a document that stops somewhere inside travelPrice, and nothing tells it that anything went wrong. The same pattern makes the double.Parse on TravelPriceAmountVAT dangerous: an empty or non-numeric total throws, and the result is again a silently truncated request.

I want the travelPrice checks to use the same guards as the travelType ones. That means a string.IsNullOrEmpty test before touching the value, and the "0.00" fold alongside "0000". I also want the travelType checks to fold "0,00", since amounts with a comma decimal separator clearly occur; the total is already normalised with Replace(",", "."). I thought about parsing every amount as a number and comparing it to zero. That is more general, but it brings in the same throw-on-garbage behaviour that makes the total parse fragile, and these amounts are passed through to the XML as strings anyway. Keeping the string folding means the two sections still reason the same way and the values go out untouched. For the catch, I'll keep the log line and rethrow with a bare throw so the stack trace survives. A partial XML body is worse than a visible failure, and the caller is the one who can decide what to report.

On edge cases, the extra Replace for "0,00" only collapses that exact substring. A value like "10,00" becomes "10" and still counts as non-zero, which is what we want. An empty string is treated like null in the travelPrice section now, which matches how travelType already treats it. Rethrowing changes behaviour for every caller. Anything that used to get a string back, even a broken one, will now see an exception. Callers such as doIPPREQ probably need a look to confirm they handle it rather than crash further up.

There is a second factory that builds the same request into myRequest and escapes values with SecurityElement.Escape. It has the same travelType folds and the same unguarded travelPrice checks, so it gets the identical change in both places. Otherwise the two would emit different documents for the same input. Whether its own error handling swallows exceptions the same way still needs checking.

The test I want takes a real priced quote, the same flow the existing test uses with "AAA", "FR" and "MULTI". It sets HTLamount to null and asserts that Utilitaires.doIPPREQ prices it again successfully. That pins the null guard, since before it would have thrown and produced a truncated request. A further case with a "0,00" amount, checking that no HTL trip type is emitted, would be worth adding if the request text is reachable from a test.